When a price lookup is done for an article whose catalog price is 0 right after one that had a discount, the discount reported for the second article is still the first one's. Each lookup should report only its own discount, which for a zero-price article is 0. This matters because callers display or record that value.

The price routine keeps cDescuentoAplicado as static state, and DescuentoAplicadoAlPrecio reads it. At the start of each call it resets cPrecioAntesOferta, bArticuloEstaOfertado and the quantity, but not the discount. In the branch where cSalMinCliente is non-zero, the discount is computed from cSalMinCliente minus the price with tax. When the catalog price is 0 that computation is skipped, and the existing comment says so: the value left by the previous call stays. I plan to reset cDescuentoAplicado to 0 next to the other per-call resets. That covers every path that skips the assignment, not just this one, and is simpler than adding an else in the branch. The comment should then say the value stays at the 0 set at the start.

For the test, I am extending the existing discount case. After it asserts the 10m discount, I set PRE_UND and PRE_IVA to 0 for T008B in tblUndCosPreArt. Then I price T008C again and assert that Precio returns 0 and that DescuentoAplicadoAlPrecio returns 0m. Running this straight after a call that left 10 pins down the carry-over.